InstancedModel3 calls its parts through the opaque names dnp, dnd and dnj. That makes the bounds merge, mode switching and per-part drawing hard to read and maintain. The part class should expose these three operations under clear names, and InstancedModel3 should call them that way, with no change in behaviour.

InstancedModel3 does three things with each of its subsets. When built, it takes the first part's box and merges every later part's box into it with BoundingBox.CreateMerged. SetMode stores the policy in mathod and passes it to each part. Draw returns early when there are no instances, then hands mathod, the instances, view, projection and lighting values to each part. The part methods are named dnp, dnd and dnj, which say nothing about what they do. The Part class that goes with this names them CalculateBounds, SetInstancingMode and Draw.

I rename only the three call sites and keep the arguments and their order exactly as they are. Part.SetInstancingMode widens its buffers only once, guarded by _extended, so repeated SetMode calls are fine. I leave the mathod field name alone for now, since renaming it would spread the change further. Any other callers of the old names still need a look. A test should check that merged bounds, mode switching and drawing behave as before.